On the role-creation screen, when the server refuses a name (taken or empty) and the player presses OK again, the reply handler fires more than once. The accepted reply can then start the game twice and duplicate later handling, such as chat messages. A refused name should leave nothing behind, so that the next press gets exactly one reply and the game starts once.

Every time the OK send path runs, it calls Messenger.AddListener for PACKET_CREATE_ROLE_REP with onCreate, and nothing ever removes it. The existing comment already admits that repeated presses register onCreate more than once. After a refused name, the player types another one and presses OK. Now two copies of onCreate are listening, so the successful reply runs the success branch twice. That probably enters the fight scene twice and sets up whatever follows, like chat, twice as well.

I could guard the add so it only happens once. The simpler fix is to have onCreate remove itself first thing, before it deserializes. Then every reply, whether success or refusal, clears the listener, and the next press adds exactly one. The comment needs updating to match. A test should refuse a taken name and then accept a new one. It should assert that the scene reaches Fight, and that one chat message sent afterwards ends up as a single entry in chatMsgs.